When reading hyperlink fields from MPP8 project files, a text value that merely contains a URL somewhere inside it, such as a description mentioning a web address, is treated as if it were the hyperlink address itself. Only strings that actually begin with a recognised scheme should count as addresses, so that hyperlink text and addresses come out correct.

Both hyperlink readers in MPP8File build a Regex r listing schemes (mailto, http/https, ftp, gopher, telnet, file, notes, ms-help) followed by a URL-ish character run. They then read Unicode strings starting at offset 24 (12 plus 12). The pattern is unanchored, so Regex matching succeeds wherever a scheme appears in the string. The result is probably used to decide which of the strings is the address. That means free text like "see http://x" passes the test and gets misclassified. Anchoring the pattern with ^ makes a match count only when the scheme starts the string. It is a one-character change that keeps the scheme list and character class as they are. Rewriting the classification logic around r would be a larger change than needed.

Strings with leading whitespace before the scheme will no longer match, and I think that is acceptable for stored addresses. The same unanchored pattern, in one case without notes and ms-help, exists in two hrefRegex constructions in another reader, and those need the same anchor so the file formats behave alike. A test should check that a real address still matches, and that text with an embedded URL is no longer taken as the address.